After a recording finishes, or after Start is pressed while the oven is idle, the Autostart checkbox becomes enabled even when the oven is not registered. Autostart should stay unavailable for unregistered ovens in every one of these situations, and still come back for registered ones.

In Form1 there are two places that re-enable checkBox1 unconditionally. One is the early-return branch that resets the buttons when Start is pressed with nothing to record. The other is the cleanup after a run, which restores AutoStartCheckedBackup. Both set Enabled to true, so these paths ignore whatever gating the initial setup applies to Autostart. The smallest fix is to set Enabled from OvenIsRegistered in both spots, which matches how I expect the checkbox's state to be decided elsewhere. I would rather do that than add a separate "disable again" pass later.

The unregistered-run test should press Start on the idle oven and check that Autostart is still disabled. It should then run a full recording and check again at "RECORDING FINISHED". The registered test should press the idle Start too, and then expect the checkbox to be both checked and enabled after the run. Because the registration state is held in a static field on Form1, the harness has to clear it for each new form, or one test would leak into the next.